Detail views, list cells and sync logic each name the "no pending local changes" state of `ObjectStatus` differently: Synced, InSync, UpToDate, None, Saved, Exists, Loaded. The code should use one name for that state everywhere. Then server re-fetches, refresh buttons, save menus and sync labels all behave the same way for unmodified records.

In this contract detail view model, the server copy is fetched only when `Object.mobile_sync == ObjectStatus.Synced`. Otherwise `contractTask` stays a completed null task and the later comparison is skipped. Other view models test the same idea against `None`, `Saved`, `Exists`, `Loaded` or `UpToDate`, and a detail view's refresh button tests it against `InSync`. With so many names, it is hard to tell which ones really mean "no pending local edits". I am moving every site onto a single member, `Unmodified`. The file also switches to `using static Prilatix.Enums;`, which suggests `Enums` is a type holding the nested `ObjectStatus` and not a namespace. That directive keeps the short `ObjectStatus.Unmodified` form compiling here.

The cleaner route is one name applied uniformly. Adding alias members would keep the ambiguity alive. Every other comparison site still needs a look: the request view model casts to int, the sync-failed labels and conflict handling use `!=`, and the save menu does too. Tests should check that only `Unmodified` records trigger `service.Get`, and that any other status leaves the task null and skips the comparison.